The gold-runs-out battle test in AirBattle.Tests does not reliably reach its goal. With a new role starting at 100 gold, the battle can still be going after the scripted wait, so the "Not enough gold" tip and the settlement log are never asserted on. The starting gold should be low enough that the test hits the settlement path every time.

WhenTheGoldRunsOutTheBattleEndsWithTheSettlement logs in as ace8 with a fresh role via "--new-role" and "Gold=100". It clicks btn_playGame and btn_room1, waits 10, and takes a screen. It then expects the first screen to show TipsManagerPanel(Clone)/boxTipContent with "Not enough gold to go on. The battle ends." and expects the server log to match "room \d+ ends: 'internal:ace8' keeps gold \d+, ". Whether the gold is gone within that wait depends on how fast the battle spends it. At 100 gold that is probably not assured, so the test leans on timing.

I plan to keep the script and the assertions as they are and lower only the starting value, from Gold=100 to Gold=10. The other option is a longer wait, but that slows the test and is still a guess. The starting value is the real cause, and the assertion on "keeps gold \d+" still holds whatever amount is left. I still need to check that the room accepts a player with only 10 gold at entry. If it rejects them, the tip would say something else and the test would fail.